Several local variables in the Office update code have names that say nothing about what they hold. In GetChannelVersion a "dictionary" collects builds and a "flag" records whether an entry failed to match. The XML configuration writer has similar terse names. Readers must trace every assignment to learn what these values mean, which makes the matching rules harder to review and easier to break. The names and nearby comments should describe each value's purpose. Behaviour must stay exactly as it is: the same channel versions and the same generated configuration XML.

GetChannelVersion walks the update entries and keeps those whose FFN equals channelFFN, ignoring case. Each kept entry goes through a product check, a culture check and then OS checks. An entry that passes all of them has its AvailableBuild stored under its ThrottleLevel, and a repeated level overwrites the earlier build. At the end the method returns an empty string if nothing was stored. Otherwise it returns the build stored under the highest throttle level. Default entries are considered only while nothing has been stored yet.

Two names make this hard to follow. The map is called "dictionary", which gives its type and not its meaning. "buildsByThrottleLevel" says what it holds and what it is keyed by, and that makes the final loop plainly a search for the highest level. The boolean "flag" is set when a product or culture fails to match, or when there are no targets at all. It is cleared when one matches. An entry is skipped when isDefault is false and this value is set, and it is stored only when isDefault is true and the value is clear. "mismatch" describes that role. With that name, the comment after the product loop can say "a false isDefault with mismatch set means no product (or culture) matched" instead of "a set flag".

I keep this to a pure rename and do not restructure the method. The code does invite more: the ContainsKey and TryAdd pair could collapse into a single indexer assignment, and the product and culture loops could become helper methods. Either would change the shape of the logic and make the review about behaviour rather than naming. Some of the matching details are subtle. For example, isDefault is reused both as the entry's property and as the running match result. Those details deserve their own deliberate look, not a side effect of a naming pass. Every branch, assignment and comparison stays as it is, including the int.MinValue start for maxThrottleLevel.

Every use of the old names inside the method has to follow. That includes the assignments in both loops, the two skip checks, the final store condition, both dictionary writes, the emptiness check and the maximum search. The OS-check section between the culture loop and the store probably touches the boolean too, so it needs a look. The compiler will flag any leftover reference, because the old locals no longer exist. The comments that explain the default-entry rule, the lower-cased culture lookup and the "last build wins" rule stay. Only the wording that named the old variable changes.

The same readability pass covers the XML configuration writer. There, xws becomes writerSettings and xele becomes configurationEle. The locals Info and Add become infoEle and addEle. The confusing pair langEle and LangEle, which differ only by case, become languageHolder and languageEle. The filtering of empty attributes and the MatchOS fallback logic stay as they are. The rest of that method needs checking for remaining references.

Since nothing should behave differently, tests should pin the existing results of GetChannelVersion. It should return an empty string when no entry matches the channel or targets. It should return the build from the highest throttle level when several levels are stored, and the later build when two entries share a level. Default entries should be ignored once a build is stored. Cultures should be matched after lower-casing. For the configuration writer, the XML it produces should be the same as before. That includes attributes with empty values being dropped and the Fallback attribute appearing only on a MatchOS language.